The console recognizes and dispatches other summonable figures such as bokr, ulfarr, thogn and hraevengr, but typing "audulfr" does nothing useful. Users should be able to run "audulfr" to summon it and "audulfr clear" to dismiss it, the same way the other entries work, so the command set stays consistent.

Two places in this file decide whether a word is a command. A keyword predicate chains case-insensitive string.Equals checks against known words like "gravejarl", "ulfarr", "bokr", "thogn", "hraevengr" and "hallow". The dispatcher then has one block per command. Each block checks args[0], and if args[1] is "clear" it prints the lines from that command's Clear(), otherwise the lines from its Summon(), then returns. "audulfr" is in neither place, so it is not recognized.

I'll follow the existing pattern rather than build a lookup table. A one-off refactor would touch every command for no gain. I'll add "audulfr" to the predicate and add a dispatch block next to the bokr block that calls Audulfr.Clear() and Audulfr.Summon(). The Audulfr type with those two methods returning printable lines still needs checking in the project. The null and length guards matter for empty input. Tests should cover mixed-case "AuDuLfR", "audulfr clear", and an unrelated second argument, which should still summon.